When a WAP profile change on the provisioning page fails (for example, deleting an APN that the phone reports as not found), the page carries on as if it worked. It should report the failure, keep the existing list, and restore the buttons. Enabling an APN should also match by position, not by name.

Today, after a provisioning call, the handler only checks for CONFIG_E_NOERROR so it can refresh with GetProvInformation. On any other result it falls through to Update_UserCB, SetDisableAllapns and the rest of the success path. That probably produces a misleading success message and leaves the list and buttons in an edited state. The same fall-through happens in two places, so both need an else branch. That branch reports the code through Check_result_errorcodes, reuses CancelBT_Click to put the UI back, and returns before the refresh. I reuse the cancel handler rather than write a separate reset, so the restored state matches what the user gets on cancel.

When the XML is written, the "Enabled" parm is set by comparing apnnames[i] with the name at WapListCB.SelectedIndex. If two APNs share a name, both get value 1, so I compare the index i directly. A test should delete against an empty provisioning doc and then check for a FAILED (ENTRYNOTFOUND) message with no SUCCESS. It should also check that Enabled was not written, that SPWapList still holds its item at index 0, and that DeleteTB reads "Delete" again.